Buying an item in the shop can fail outright if `cMMSDK.Init` has not run before `mmHandle`. The pay code for an item comes from a table that only `Init` fills, so an early or missing `Init` makes the purchase path throw. Pay code lookup should work whatever the call order, and the mapping must stay the same: Coins_50 is PAYCODE_01 and Key_Gold is PAYCODE_17.

Today `Init` builds `s_payCodes` once. It walks every `ItemId` from 0 through `Key_Gold` and stores `(i + 1)` formatted as "PAYCODE_00". `mmHandle` then indexes that dictionary. If `mmHandle` runs first, `s_payCodes` is null and the indexer throws. An id outside the filled range raises a missing-key error instead. The table holds nothing the formula cannot produce, so keeping it only adds an ordering dependency. I will compute the code inline in `mmHandle` from `(int)id + 1` with the same "PAYCODE_00" format. That lets me drop the dictionary field, the fill loop in `Init` and the `System.Collections.Generic` import. `Init` then only fetches the Java object. One alternative is to fill the table lazily inside `mmHandle`. That keeps state for no gain.

One behaviour changes. An id past `Key_Gold` used to throw. Now it yields a code above PAYCODE_17. I still need to check whether `ItemId` has such values and whether they ever reach `mmHandle`. A test should pin Coins_50 to PAYCODE_01 and Key_Gold to PAYCODE_17, plus a value in between. It should also check that resolving a pay code does not depend on `Init` having been called. The rest of `mmHandle` still uses `s_jo`, which only `Init` sets, so any test needs to account for that.